When a downloaded update contains a top-level bin folder, the updater moves those files into a lower-case "bin" folder under the site root. The site's real assembly folder is "Bin". On a case-sensitive file system the files end up in a separate folder the site never loads. Updater assemblies shipped this way should land in the site's real Bin folder.

In BXUpdaterRegister.Updating, when DownloadDestination has a "bin" subfolder, the code calls BXUpdaterHelper.CopyDirectory with MoveWithOverwrite and a target of Path.Combine(BXUpdaterModuleManager.RootPath, "bin"). The log line names the same target. On Windows the case doesn't matter. On a case-sensitive system, such as the Mono setups the rest of this work targets, that call creates a second folder beside Bin. The site's start-up, which runs and then deletes the updater assembly, never sees it.

The sibling changes resolve module folders with the new MatchCase(folder, name) helper. Here the site folder's name is fixed, so I simply write "Bin" and keep the source side as "bin". The log message and the CopyDirectory target must change together so the log stays accurate. The install/bin copy in UpdateModuleFiles probably needs the same correction. The test should check two things: after UpdateSite, CheckUpdateComplete runs the packaged updater assembly, and "updater.main.1.1.0.dll" is gone from Root/Bin.